The controller-mapping inspectors in the Rewired editor compare serialized enum values against bare integers. The OSX source axis is checked against 3, and the hat type against 0 and 1. Nothing at those comparisons says which enum member each number stands for, so the code is hard to read and can silently go wrong if an enum is renumbered. The checks should name the enum members they mean, with the same behaviour as today. The same cleanup is wanted in the sibling inspectors that repeat these checks.

In this inspector, the OSX branch draws the "Source Other Axis" int field, clamped to 0..13, only when the chosen `sourceAxis` index equals 3. The hat branch resets a stored direction when the hat type changes to 0, if that direction is not in `fourWayHatDirectionValues`. It then draws the four-way direction list for type 0, the full `HatDirection` popup for type 1, and throws `NotImplementedException` for anything else. The comments have to explain what those numbers mean, which shows they carry meaning the code does not state.

I plan to compare against casts of the enum members: `(int)Rewired.Platforms.OSXAxis.Other`, `(int)HatType.FourWay` and `(int)HatType.EightWay`. I am not introducing local constants, because the enum is already the source of truth. Casting keeps the comparisons on `int`, which matches both the `ref int sourceAxis` that `DrawEnumPopupIndexed` fills and `SerializedProperty.intValue`. One thing still needs a check: `sourceAxis` is an index into the popup, not necessarily the enum's value. The cast is only correct if `OSXAxis.Other` has value 3 and the enum values run contiguously from 0. The hat members also need checking, to confirm FourWay is 0 and EightWay is 1. If they are, behaviour does not change at all, including the throw for unknown hat types.

The same pattern appears in sibling inspectors: a second OSX axis check, and another hat-type block using fully qualified `Rewired.Data.Mapping.HatType`. A raw-input check compares `sourceAxis` with 1000, which should become `RawInputAxis.Other`. All of these should change together so they stay consistent. A test should confirm that the enum members have the numeric values the old literals had, since that is what keeps the change behaviour-neutral.